Nothing checks whether a scheduled backup has stopped succeeding, so a job can fail or stop running for days without anyone noticing. The agent should notice when a scheduled job is overdue for a successful run and send a missed-backup alert through the configured Telegram and/or Bale bot, as the Alerts settings allow. The check has to run on its own while the service is up, without anyone having to trigger it.

Today SchedulerWorker marks the service Running and, on every tick, loads the jobs, works out next due times, queues "Scheduled" and "Retry" runs and reports the earliest next run. Any failure in that work is logged with "The scheduler could not check the jobs." and retried on the next tick. Nothing in the loop looks at missed backups. AlertNotifier now has a real implementation whose CheckAsync decides which jobs are overdue and sends the alerts. It needs a periodic driver, and the scheduler's tick is the natural one. I would rather use it than add another hosted service with its own timer, because the tick already keeps the job-state rows that AlertNotifier reads, such as CreatedUtc.

I inject AlertNotifier through the constructor, after LicenseService. Each tick calls CheckAsync after the scheduling block, inside its own try/catch. That way a bot or network failure is logged as "Missed-backup alerts could not be checked." and cannot stop scheduling. A scheduling failure likewise does not skip the alert check. The catch excludes OperationCanceledException so shutdown still ends the loop. The DI registration probably needs a look to make sure AlertNotifier is registered and can be resolved. The class summary should mention the new duty. A test should pin down three things: a throwing CheckAsync still lets the next Task.Delay and tick proceed, cancellation still propagates, and CheckAsync runs on each tick.